The App code routes System.Environment through a French-named alias, Environnement, for a single call that reads the command-line arguments. The alias adds noise and reads like a typo of the real type. I'd like the launch code to refer to Environment directly, with the same behaviour.

Today the file declares `using Environnement = System.Environment;` and uses it only once, in OnLaunched, where `Environnement.GetCommandLineArgs().Skip(1)` goes to `ActionsBureau.Lire`. The alias adds nothing except a name that looks like a misspelling of the real type. I want to drop it and write `Environment.GetCommandLineArgs()`. This is part of a wider tidy-up that removes redundant qualifications and unclear names elsewhere, such as the fully qualified Regex and the `Natif.Win32` prefix.

The risk is resolution. The alias probably exists because an unqualified `Environment` could clash with some project type or namespace named Environment, or with a member of App or Application. I still need to check that `Environment` binds to System.Environment through the file's `using System` directives and that the build stays clean. Behaviour is unchanged: the first argument, the executable path, is still skipped. A launch test passing an action argument would confirm `ActionsBureau.Lire` still receives it.